When a replay reaches the end of its record, the record player keeps showing the Pause state, as if it were still playing, and the replay communicator is not paused there. The replay should stop at its end, the communicator's status should read Paused, and the player should switch back to showing Play. The user then sees correctly that playback is over.

Today the player's setup for a replay enables the play button, sets IsPlayOn to true, and subscribes to the FileCommunicator's RecordTimeStampReceived to update CurrentTime. Nothing reacts when the record runs out, so the UI stays in the "playing" state. The FileCommunicator raises ReplayEndReached on the replay's own thread, probably on every pass at the end, so the handler has to be cheap and repeatable. I plan to call Pause on the sender directly from that thread. IsPlayOn is a UI property, so I capture SynchronizationContext.Current at setup time, which is the window's context, and Post the change to false rather than touching the control cross-thread.

The test should build a real MainFrame and take its _uiReplayPlayer. It opens a short record through ReplayService and asserts that IsPlayOn starts true. It then waits up to a bound for IsPlayOn to go false, which only happens if the posted callback is pumped, so the wait must pump messages. Finally it checks that the communicator's Status is CommunicationStatus.Paused, and it cleans up the service, the form and the temp folder.